Filtering punch records (marcações) by date range breaks on machines whose regional settings use a comma as the decimal separator, such as pt-BR. Selecting or copying records to tmp_logs should give the same results whatever the machine's culture.

Both the record-selection query and the copy-to-tmp_logs query append inicioTotal.TotalSeconds and fimTotal.TotalSeconds straight into the SQL text. That uses the current culture. When the range bounds carry fractions of a second, pt-BR prints something like "123,5", which is not a valid numeric literal. The shared date-literal helper also formats with "yyyy-MM-dd HH:mm:ss" but no culture. The ':' there is the culture's time separator, so it should be pinned too. The fix is to format both with CultureInfo.InvariantCulture. I prefer that to rounding the seconds, because rounding would silently change the inclusive bounds.

In the existing marcacao test, I'll switch CurrentCulture to pt-BR and restore it in a finally. I'll widen the range by 500 ms on each side so the seconds are fractional. Then I'll assert that selecionar returns 3 rows and that copiarParaTmp raises tmp_logs from 2 to 5.